Managed code cannot create a SupportMenuInflater from a Context. It also cannot build the inflater's nested MenuState or InflatedOnMenuItemClickListener. The bindings only wrap Java objects that already exist. An app that wants to inflate an appcompat menu resource into its own IMenu has no way to get an inflater. Code that wants a click listener that calls a named method on a target object has no way to make one either. These three types should be constructible from C# in the normal way. Subclasses should also work, so menu inflation can be driven entirely from managed code.

Today SupportMenuInflater declares a static id_ctor_Landroid_content_Context_ field to cache a constructor method ID, but no constructor uses it. InflatedOnMenuItemClickListener has the same gap with id_ctor_Ljava_lang_Object_Ljava_lang_String_. MenuState has it with id_ctor_Landroid_support_v7_view_SupportMenuInflater_Landroid_view_Menu_. The caches are in place and the public entry points are missing. So the only way to get one of these objects is through a handle that Java already owns. That is why the tests fabricate a MenuState with Host.Make and cannot reach the inflater at all. I want each type to have the constructor its Java counterpart offers.

I'll follow the shape the rest of the bindings use for constructors, like ListMenuItemView's constructors that go in with this work. Each one chains to base (IntPtr.Zero, JniHandleOwnership.DoNotTransfer) and returns early if a handle is already set. It then builds the JValue array. If GetType() is not the bound type itself, it creates the instance through JNIEnv.StartCreateInstance with the managed type and the JNI signature string. That path makes a managed subclass get its Java-side peer, so overrides are reachable from Java. Otherwise it looks up the method ID lazily on class_ref, stores it in the existing static field, and calls StartCreateInstance/FinishCreateInstance with that ID. The ownership is TransferLocalRef in both branches. I could have used only the type-based path, but it skips the cached ID that the fields already exist for, and it breaks with the other constructors.

MenuState needs care because in Java it is an inner, non-static class. Its JNI constructor signature therefore takes the outer SupportMenuInflater first and the Menu second. The managed constructor has to expose that outer instance as an ordinary parameter; I'll name it __self so it reads as the enclosing inflater. The menu parameter is typed as IMenu, so JValue has to marshal an interface reference. That probably works the same way as for any IJavaObject, but it should be confirmed by a test.

InflatedOnMenuItemClickListener takes a Java string, so the method name has to become a JNI local reference through JNIEnv.NewString. It has to be freed with DeleteLocalRef in a finally block. That block must cover both the subclass branch, which returns early, and the direct branch, so the reference doesn't leak whichever path runs. A null method name probably gives a zero reference; I'll check that deleting it does no harm and that Java then sees null.

Each new constructor gets a short summary comment that says what the object is for, in the same style as the neighbouring docs. The same effort covers the ListMenuItemView constructors and the AppCompatDrawableManager methods (GetDrawable, GetPorterDuffColorFilter, GetTintList), and the tests move from fabricated handles to real construction. I'll also check that nothing else in the project already works around the missing constructors in a way that would now be redundant.

The test should build a SupportMenuInflater from a Context and call Inflate with a resource id and an IMenu. That call should reach android/view/MenuInflater's inflate virtually with signature (ILandroid/view/Menu;)V and the same arguments. The test then constructs MenuState from that inflater and menu. It should assert that the last `<init>` is recorded as "new" on SupportMenuInflater$MenuState with the two-argument signature and the exact inflater and menu objects. The existing readItem check can then run on a state built this way rather than a fabricated one. A subclass test for one of these types would also be worth adding to cover the type-based creation branch.